The per-team summary code keeps its counters in variables named Li6, Li8, Li10, Li12 and Li15. Each sits right next to a well-named sum such as LiSumHGT5, LiSumZ7 or LiSumD13, yet the names say nothing about what they count. That makes the "count/average" summary lines hard to read and easy to mix up when someone edits them. I want these counters to carry names that say which sum they belong to and that they are counts. The values written to dtAnzeige must not change in any way.

In this block I see one set of accumulators per team. The sums have descriptive names: LiSumHGT5, LiSumZ7, LiSumN9, LiSumW11 and LiSumD13. The matching counters are just Li6, Li8, Li10, Li12 and Li15. Inside the game loop, Li8 goes up when sumZe3 > 0, Li10 when sumSB4 > 0, Li6 when a home/guest pair is averaged into sumHG5, and Li15 when a difference sumSB4 - sumHG5 is added to LiSumD13. After the loop, each counter is used twice in the "count/average" strings for HG, Z, N, Wertung and Differenz, and Li6 also goes into AnzHG. The comment above those lines gives the example "3/78". The only link between each bare counter and its sum is the number in its name, and that is exactly where I could pair the wrong two.

I will follow the naming the neighbouring variables already use. There is LiAnzGa4, where Anz marks a count, next to LiSumGa3. So the counters become LiAnzHGT6, LiAnzZ8, LiAnzN10, LiAnzW12 and LiAnzD15. Each one keeps its trailing number and shares the letter tag of its sum. I considered dropping the numeric suffixes entirely or pulling the five pairs into a small helper type. That would be a bigger restructuring than this file's style calls for. It would also take the counters out of line with the sums, which keep their numbers. Keeping the Li prefix and the suffix means the pairs still line up visually.

This is a pure rename within one method. Every declaration, increment and read of the old names has to switch over together. If I miss one, the build fails, or worse, the code still compiles because a stale name is still declared somewhere. So after the rename I will search the method to make sure no Li6, Li8, Li10, Li12 or Li15 remains. No other file should refer to these locals. They are declared inside the per-team loop, so nothing outside it can see them.

Renaming alone should not change behaviour, and I will not sneak other changes in with it. Two things stand out while I'm here, and they are worth raising separately. First, in the parts I am touching I see no place where the Wertung counter gets incremented, and I don't see where LiSumW11 is accumulated either. That still needs a look across the whole method. Second, each average divides by its counter, and a counter can be zero for a team with no qualifying games. Both are outside the scope of a rename, so I will leave them for their own change.

The checklist averages, A1 through C, divide by dt2.DefaultView.Count. They don't use any of these counters, so they are unaffected. The comment about games without a neutral observation adding 0 stays as it is. The "count/average" comment still matches the code after the rename.

For testing, the key point is that the output is identical. For a team with known games, the AnzHG cell and the HG, Z, N, Wertung and Differenz strings in the summary row of dtAnzeige should be exactly the same before and after. The comment's example is a good check: three accepted home/guest pairs summing to 234 should still give "3/78". A case with mixed Z, N and difference counts would confirm that each renamed counter still goes with the right sum.